A restaurant checkout test wipes payment types whose codes sort at or below a cash code, then inserts its own cash payment type before totalling the receipt. That leaves shared data altered and hides whether the real payment setup works. The test should run against the normal payment configuration.

In this test, after the receipt line is inserted, `Tavolo("T1", 3)` is called and the `_pbp_T02` control is clicked, then two SQL statements run. The first deletes every row in TIPOLOGIEPAGAMENTI with CODICE up to and including '0CONTANTI'. The second inserts a single '0CONTANTI' row named CONTANTI. Only then does the test type "TOT" into `_txtCodArticolo` and press Enter. The DELETE uses a string comparison, so it probably removes more than the one cash code, which means the test is rewriting payment data rather than using what is already there.

I'm dropping both statements so the TOT flow runs against the existing payment types. This probably depends on cash being seeded elsewhere, such as the shared fixture or the application's defaults, and that needs checking. If it isn't, the test would fail for missing data rather than for a real fault. The test should still confirm that totalling with cash works with no per-test setup.